Name lookups in the scene builder behave differently depending on the name. A slash-separated path skips matches that are inactive in the hierarchy, but a plain name returns the first match even if it is inactive. Both should skip inactive objects the same way. Separately, start-up should create the Focuser root before level 1 is loaded, not after.

The lookup collects the top-level transforms (the UI parent's children plus the GUI control) and branches on whether the name contains "/". For a path it calls top.Find and accepts the result only if activeInHierarchy. For a plain name it runs Search and returns any hit, even an inactive one, before falling back to GameObject.Find. So a plain name can bind to an inactive object under one top even when an active one exists under a later top or in the scene. I will use a single loop: pick top.Find or Search per name, require activeInHierarchy for both, and keep GameObject.Find as the fallback. An edge case is a name whose only match is inactive; it then falls through to GameObject.Find, which should be checked.

In Start, level 1 is loaded before Root("Focuser"), and then Activate() runs. Moving Load(1) after the root means the root exists before the level builds. Load's comment mentions objects that survived the load, so Load probably also handles the activation step, but I need to confirm that before dropping the separate Activate call. Tests should cover a plain name whose first hit is inactive and an active object found after start-up.